In the cash flow form's extras grid, the total row is wrong in the yearly total column. After an extra amount is entered, or when the form is opened again, that cell does not add up the yearly totals of the extra rows above it. It should always equal their sum, so the grand total of the extras can be trusted.

The extras grid, Grd2, has its rows 1 to 8 filled per month. Total row 9 is built inside the loop over Colonna from 1 to ColonneCF, which also writes TotRiga25 into cell (9, Colonna). Only after that loop does the code go through rows 1 to 8 and write each row's total into column ColonneCF - Offset, summing columns 1 to ColonneCF - Offset - 1. So when row 9 is summed at column ColonneCF - Offset, the row totals above it are still empty or left over from the previous calculation. Every month column comes out right, but the yearly cell of row 9 does not (column 13 in the tests).

The fix is to run the row-total loop before the column loop, so row 9 sums finished values. I could instead recompute the one cell (9, ColonneCF - Offset) afterwards, but that would add a second summing path that has to stay consistent with the first. Moving the loop means its step that writes 0 into empty cells of rows 1 to 8 now runs before the column totals, so that loop reads zeros where it used to read empties. Whether that changes anything in the column loop still needs a look, but it probably only helps CDbl. Tests should check that Grd2.Cell(9, 13) equals the sum of the yearly row totals, both after saving an extra and after the form is reopened.